Two save methods in SaveLoadController have misleading parameter names. SavePiesEarned calls its id `tabId` although the matching getter calls it `fieldId`. SaveFairBuildingCoinsEarned calls its value `seconds` although it stores coins. Each method carries a comment explaining the mismatch. The names should say what the values are, so readers no longer need those comments to avoid confusion.

Right now SavePiesEarned(int tabId, int coins) builds its key as PiesEarnedFromFieldCoins + tabId and reads the current total through GetPiesEarned(tabId). A comment then explains that the getter uses fieldId and that both produce the same key. SaveFairBuildingCoinsEarned(int id, float seconds) writes to FAIR_BUILDING_KEY + COINS_EARNED + id, and a comment notes that "seconds" actually holds coins. Both comments only exist to excuse a bad name. Renaming the parameters to fieldId and coins makes the comments unnecessary, so I'll delete them.

Nothing about behaviour changes. The keys are built the same way, the stored values and types stay the same, and since C# callers pass these arguments positionally, the signatures are effectively unchanged. The one exception would be a caller using named arguments like tabId: or seconds:, which would stop compiling, so a quick search for those is worthwhile. No new test is really needed. If there are existing save/load tests, they should still show that pies accumulate per field id and that fair building coins round-trip through the getter.